Several drawing routines pass unrelated named constants as raw pixel coordinates, RGB channel values and sizes. Examples are DEF_WSIZE_W4 used as a red channel, DEF_WSIZE_H1 used as a y position and as a blue value, and SPONSORNEGO_SPOS_RIGHTX used as a box height. The names suggest window sizes or sponsor-negotiation positions, which hides what the numbers actually mean. The values only match by accident. Anyone tuning the layout could change one of these constants and silently break colors and positions on unrelated screens. The literal values should appear directly at the call sites.

In the income page of this form, the info box, the right-hand bobbing arrow and the audience-count row all borrow constants. The box calls DrawBox(..., SPONSORNEGO_SPOS_RIGHTX), the arrow is drawn at DEF_WSIZE_W5 plus the bob offset, and the row sets y = DEF_WSIZE_H1. The gradient loop further down uses DEF_WSIZE_W4 as the starting red value and DEF_WSIZE_H1 as the ending blue value. None of these is conceptually a window size or a sponsor position. They are plain numbers that happen to equal those constants. The audience label is already drawn at a literal 204f right after y is set from DEF_WSIZE_H1, which shows that 204 is simply the row's y.

The fix is to write the literals where they are used: 190 for the box, 188 for the arrow x, 204 for y, and 231 and 204 for the gradient endpoints. I considered adding new, properly named constants instead. Most of these values occur only once and have no shared meaning, so the bare number is clearer. The gradient comment already spells out the red and blue ranges, so literals match the documentation. The same pattern turns up in other forms and in UserData, for example ITEMTOPSELECT_VALUE standing for the 999 level sentinel and PARAMI_* indices used as pixel offsets and image numbers. Those get the same treatment so the cleanup is consistent, and any remaining stray uses probably still need a sweep.

Behavior must not change, so every replacement has to equal the constant's current value exactly. I will check each constant's definition before substituting. The most useful test is a screenshot comparison of the income pages (page 0 and page 1) and the arrow animation frames, before and after, which should match pixel for pixel.